The sign-in window's code is hard to read in a few places. The status line that reports session progress and errors is named as if it were about software updates. The helper that builds "today at HH:mm" keeps midnight in a variable called "now". The QR countdown writes the 5-second slot length as a bare literal, apart from the code-slot logic it has to match. The behaviour on screen should stay exactly the same, but the names should say what things are, and the countdown should follow the same slot length the code service uses.

This window puts its session status line into a text block called UpdateInfo, though CountText and DeadlineHint also show session details. That covers the note about which classes come from the main window's selection, the "connecting to the exam backend" message, the summary after the session is created (slot seconds, teacher, score tiers) and the "session creation failed" message. None of it has anything to do with updates. UpdateService elsewhere in the project really is about updates, so the name points readers the wrong way. I'll rename the element to SessionInfo everywhere it is assigned. Its x:Name in the window's XAML has to change with it, or the generated field no longer exists and the build breaks. I should also search for any other reference to UpdateInfo in this window.

In TodayAt, the local variable holds DateTime.Today, which is midnight, yet it is called now. That invites someone to swap in DateTime.Now "for consistency", which would add the current time of day on top of the parsed hours and minutes. Calling it today makes the intent plain. The int.Parse behaviour on a malformed Tag stays as it is, and so does the comment that every time-point Tag must be "HH:mm".

The countdown tick works out the seconds left as 5 minus the Unix seconds mod 5. The same method also calls ScaninCodeService.CurrentSlot() to decide when to rebuild the image. If the slot length ever differs from the literal 5, the countdown and the image refresh fall out of step. I'll compute both the modulus and the subtraction from ScaninCodeService.SlotSeconds, so there is only one source of truth. I'm choosing that over session.SlotSeconds from the backend reply because the timer runs off the local code service's slots, not the server value. I still need to confirm that SlotSeconds is the value CurrentSlot divides by, and that it is currently 5, so the display doesn't change. The comment's worked example (1700000003 giving 2) is only correct while the length is 5. If that ever changes, the comment will need updating too.

On edge cases, the range is the same as before: remain stays between 1 and the slot length inclusive and never reaches 0, because the modulus is always less than the divisor. A slot length of 0 would divide by zero, but that is a configuration error, not something this method should guard against. None of the renames change control flow, message strings or the enabling of StartBtn and CloseBtn.

A test should pin down that TodayAt("08:30") returns today's date at 08:30 with no seconds, whatever time the test runs. For the countdown, with the clock fixed at a Unix time whose remainder mod the slot length is 3, the display should read the slot length minus 3. At an exact boundary it should read the full slot length. A smoke check that the window builds and the status line still updates through session creation and failure covers the rename.